The scan-path code in the API globals no longer builds against the updated laser radar C# wrapper. The wrapper's ScanPathAction values now have new names, such as Jog for an ordinary move or scan point and SetFocus for a focus change. The old names this file still uses are gone. The file should compile again, and it should behave exactly as before when building, reading and converting scan paths, including how focus changes group the points.

Right now, when this file turns a list of points into Paths, it marks each entry as PATH_ACTION_NONE and sets is_scan to true. Every reader then keeps only the entries with that action: the point extraction loop, the frame update loop that adds each point's vector length to distance, and the coordinate re-expression loop. The frame update loop also looks for PATH_ACTION_CHANGE_FOCUS_DISTANCE entries, combined with setFocus, to start a new focus group. With the wrapper's enum renamed, all of these references are now unresolved symbols.

I am switching to the new names, Jog and SetFocus, rather than adding alias members to the wrapper. Aliases would keep two spellings of the same action alive across the codebase, and the neighbouring models are already moving to the new wrapper names, such as ScanDirection.Horizontal and Vertical and plain zero checks in place of LadarSDK.NoError. What I still need to confirm is that Jog has the same underlying value and meaning as the old "none" action, and SetFocus the same as the old focus-change action. Paths is probably passed to and from the SDK, so a changed numeric value would quietly break filtering even though the code compiles. The non-short-circuit & with setFocus stays as it is.

A test should build Paths from a point list and check that every entry reads back as Jog and that the same points come out again. It should also put a SetFocus entry between point groups and check that the focus distance grouping still matches the current results, including a focus entry at index 0, which only starts the first group and writes nothing.